The plan workers in the core library still pull in namespaces from the skill library, so core cannot build on its own and the two projects depend on each other. Core should compile without the skill library, and plan building should behave exactly as before.

This worker imports ValteTor.Skill.SemanticFunctions and ValteTor.Skill.ExtensionSkills.PlannerSkills only to reach SemanticFunction and the planner's names. The skill library itself builds on core types; GoogleSkill, for example, derives from ValteTor.Core.SearchEngineSkill. That means core should not reach back into it. I could keep a project reference from core to skill, but that keeps the cycle. I would rather rely on the types being reachable from core, which is probably through ValteTor.Core.Function, and drop both imports. It also needs checking that nothing else in this file still needs them.

The call FindFunction(this.SKILL_NAME, FUNCTION_NAME) also needs attention. If SKILL_NAME is now a const or static member, as it probably is, then qualifying it with "this" no longer compiles, so I call it as plain SKILL_NAME. The sibling worker gets the same fix, and the GPTResearcher file drops ValteTor.Core.Skill. A test should build core without the skill library. It should also confirm that RunAsync still finds the same skill and function and builds a Plan from that function's SkillName, Name, Description and PromptTemplate.